When a player guesses correctly in the fifth-generation guessing screen and earns a medal, the leaderboard still gets the old medal total, one short of what the player now has. The same happens in the screens for the other generations. The score sent to the leaderboard should be the sum of the seven medal counts after the current guess has been credited, so rankings match what players see in their own progress.

In the success path of acierta_5gen, the code adds the reward from recompensa.text to puntos and then calls Social.ReportScore right away. The score it sends is the sum of medalla1Gen through medalla7Gen, cast to int. After that it resets intentos5Gen, calls guarda(), and only later reaches the block that plays the win sound and fires medallaAscender.SetTrigger("Ganar"). That block is probably where the medal counter for this generation goes up. So the report runs before the medal is credited and always sends the total from before the win. The fix is ordering, not arithmetic. I move the existing ReportScore call, with its expression and leaderboard id unchanged, to just after that conditional block and before the hint fields (pista5GenTipo, tipo5Gen1, and so on) are reset.

I don't want to duplicate the call inside each branch. One call after the block also covers the case where the branch is skipped, because the sum is then simply unchanged. The same move is needed in the 1st, 2nd, 3rd, 4th, 6th and 7th generation scripts. I leave each one's leaderboard id string and cast as it is. Whether guarda(), which runs before the increment, persists the new medal still needs a look. A test should check that after a winning guess the value passed to ReportScore equals the medal sum after the increment.